On the TALREBEX_232_PL protocol versions, "read all parameters" leaves the overcharge-guard and overdischarge-guard rows of the voltage settings empty. The read sequence never asks the BMS for those two groups. A full read should fill every row the PL voltage page shows, so users can see and edit the device's current guard values.

PLVoltageRows builds six rows. The first four are filled from 0xD1, 0xD3, 0xD5 and 0xD7, and [4] and [5] hold ZT_OVERCHARGE_GUARD and ZT_OVERDISCHARGE_GUARD. The inherited GetParamSetting only sends the base groups, 15 of them according to the intended numbering. Nothing requests 0xCA or 0xC8, so the two guard rows never receive a response. The 0xCA response belongs in [5] and the 0xC8 response in [4]. The read progress should count these as the 16th and 17th groups and clear once 0xC8 is done, which probably depends on the response handlers still needing a look.

Only the PL variants show these rows, so I leave the base GetParamSetting alone. I add a protected helper, ReadPLVoltageRows, to the abstract class. It resolves TaskManager through BootStrapper.Resolve and enqueues 0xCA, then 0xC8, for BmsInstance.Adr. Each PL protocol class overrides GetParamSetting to call base first and then the helper. That order keeps 0xC8 last, so clearing the progress ends the whole read. The helper also needs the LorlaTec.Service import. A test should check that a PL read queues 0xCA and then 0xC8 after the base packets, that both guard rows fill, that the progress clears, and that non-PL protocols send nothing extra.